The period relation named "Any" reads as if a find applies no time filter at all, but callers use it to mean "overlaps the given period." That misleads anyone writing or reviewing marker searches. The relation names should say what they test, with search results unchanged.

Here, FindMatch asks _markers.Find for markers with the same key as the incoming marker, using its Period and Period.Relation.Any, then hands the hits to MatchMarker. Remove(TypeName) searches Period.Any with the same relation and removes every marker of that type. In both cases the relation probably means overlap. Because Remove searches Period.Any, everything overlaps, so every marker of the type still qualifies. I plan a straight rename to Overlaps rather than keeping Any as an alias, so the compiler finds every call site.

The other relation names get the same treatment, such as InPeriods. I still need to check the enum definition, its evaluation, and every caller across the project. Tests should pin down that FindMatch finds the same markers as before, including the edge case of periods that only touch at a boundary, whatever the current rule is. Remove(type) should still clear all markers of that type and leave other types alone.